Several start-menu tests each check a whole chain of behaviours, so a failure in one link hides the rest and the test name no longer says what broke. The Play test also walks into the Pages scene once the demo is done. The back-key test goes on past the menu's windows into Pages, Demo and Level. Each of these tests should cover only the start menu's own behaviour, and be named for it. That way a red test points straight at the fault, and the suite stays quick and less order-dependent.

Today PlayLeadsToDemoUntilItIsCompletedThenToPages checks two cases. With demoCompleted false, Play opens the Demo scene. Then it sets demoCompleted to true, checks that Play opens Pages, and resets the flag. BackKeyClosesOnlyTheTopWindowThenGoesBackOrPauses first checks that Escape closes only the top window in the menu. It then shows Pages and checks both Escape and the BackButton return to Menu. Last, it loops over Demo and Level and checks that Escape opens PauseWindow, clearing windows with HideAllWindows(true) as it goes. Each scene switch is another place to fail, and the state it leaves behind affects the next test.

I'm trimming both tests down to the menu behaviour their names promise. I'm renaming them PlayLeadsToTheDemoUntilItIsCompleted and BackKeyClosesOnlyTheTopWindow. The back-key test keeps its final check that the scene is still Menu once the last window closes. That pins down that closing the last window neither exits nor leaves the menu. Because the Pages branch goes, the test no longer sets demoCompleted to true, so it no longer needs to reset the flag afterwards.

The same kind of clean-up runs through the other suites. The window slide-in timing check moves into the generic WindowsTests loop. The training-level stroke check moves into DemoTests. The Pages BackButton check drops out of ServicesTests. Before I drop anything here, I still need to check whether other tests cover Play reaching Pages after the demo, Back from Pages, and Escape pausing Demo and Level. If they don't, those checks belong in scene-specific tests rather than back in the menu tests.